Selecting the mix-shading rendering texture while mix shading is off crashes the D3 viewer. That texture has not been made yet, so the selection fails. Selecting it should quietly leave nothing active, and switching back to the D3 texture and rendering should keep working.

When a texture is selected, the renderer moves the texture plugin from the old texture to the new one, so that only the active texture holds it. It does this by calling m_currentTexture.SetPlugin(m_texturePlugin) with no check. If the requested texture type has not been created, which is the case for MixShading while mix shading is off, m_currentTexture ends up null and that call throws. I could create the missing texture on demand. But the code seems to treat "not made" as a normal state, so I will just guard the SetPlugin call with a null check. The selection then moves to none, and the plugin probably stays detached until a real texture is selected again. I still need to look at whether other users of m_currentTexture assume it is non-null during Render.

The test builds a cube viewer and renders twice, once through the control and once through the renderer. It then selects MixShading, selects D3 again, and renders once more. It should pin down that none of these steps throws, covering the round trip from a missing texture back to a real one.